When applying a member type's "buy a set quantity" promotions fails part way through, the sale is left with some rules applied and others not. The failure is only logged. Instead, the sale lines should go back to exactly how they were before the attempt, and the totals should be recomputed, so the cashier never sees a half-promoted sale.

Today SpecOrderGive walks the promotion rules and changes FrmMainAI.listUserItem in place. Its catch block only calls Log.WriteLog with the message. That leaves the lines partly modified and the totals stale. The form already keeps a snapshot in tmpUserItemList, so I can restore from it rather than trying to undo each rule. I need to check that this snapshot is taken before the rules run on this path. In the catch block I restore only when the snapshot exists and its Count matches listUserItem's Count. If a rule added or removed lines, an index-by-index copy would pair the wrong lines, so in that case I skip the restore. Either way I call StatisTotal(true) afterwards.

CopyControlValue attaches the Click and DoubleClick handlers again. Before each copy I detach saleItem_Click and saleItem_DoubleClick so a line doesn't end up firing twice. A test should throw midway through the rules and then check three things: the line values match the pre-attempt state, each handler fires once per click, and the totals are recomputed.